Every unit's static constructor hands its Finalization handler to a System method named __na72c6c8fc57917a5275fac75. The name says nothing about what the call does, so readers and comments have to explain it again each time. The call should use a readable name that states its purpose.

In this class the static constructor runs the CRTypes class constructor, then wraps OleDbConstants.Finalization in a _FinalizeHandler and passes it to Elrevia.Delphi.Units.System.__na72c6c8fc57917a5275fac75, and only then calls InitializeDefaults. Many other unit constructors use the same pattern, including the DB2, MyDac, ODBC, Odac, SQLite, ADS, IbDac and ASE ones. The comment here also names the unclear identifier, so the comment has to be updated along with the code. I am giving the System method the name AddFinalization, since what it does is register a finalize handler. I also change every caller and this comment to match. Adding a second, friendlier name next to the old one would only spread the unclear name further.

Every use has to move together, including the one written with the @ verbatim prefix, or the build breaks. Callers that are not visible to me still need a search. The order stays the same everywhere: registration still happens before InitializeDefaults and before the other initializers. A test should check that each unit's Finalization still runs at shutdown and that none of them is registered twice.